The generated message classes in the MireRel namespace carry redundant syntax in their field-id dispatch code. The switch expressions are double-parenthesised, and in places fieldId is cast to int even though it already is an int. This clutters the code and trips style and analyzer warnings. The dispatch code should read cleanly, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. Each does a switch on fieldId % 10 and then compares the full id, for example 1655841 for roleName. The switch expression is wrapped in an extra pair of parentheses. That is legal C#, but redundant. I'll drop the inner pair so each becomes a single-parenthesised switch on fieldId % 10.

The same pattern appears across many sibling message classes, in getElementInstance, getFieldAttribute and getFieldDef. Some also assign (int) fieldId%10 to fNumber, and that cast on an int parameter does nothing. All of them should get the same cleanup so the generated-style code stays consistent.

I'm deliberately leaving the doubled parentheses inside the if conditions, such as ((fieldId == 1655841)), untouched for now. That keeps the scope narrow. Because the remainder is computed the same way, the cases and the full-id checks are unchanged. The existing serialization round-trip tests should keep passing, and no new test is needed beyond confirming the build is clean.